A few rough edges in the main game form need fixing. Loading an external callsign file that has no lines leaves an empty list, and pressing Start then crashes. A callsign shorter than three characters crashes the check for a leading "DE ". When Practice B ends on its sudden-death path, the sudden-death state is not put back the way the other end paths probably leave it. The score-sending and network-ranking dialogs are never released after they close. The game should keep running in all of these cases.

The start handler picks a callsign with getRandomCallsignFromCallData. A comment there already warns that this assumes arrayListCallData is not empty, because Next(0, 0) returns 0 and indexing an empty list throws. The external file reader can produce exactly that empty list: it reads lines, closes the reader, and then turns on the official menu item as if the load worked. I would rather close the gap at load time than guard every place that reads the list. If the list is still empty after sr.Close(), I call readOfficialSpc and return, so the built-in list loads as it does after a failed read. The warning comment at the call site can then go. The menu toggles after the check are skipped on that path, which is probably right because readOfficialSpc sets its own state. That still needs a look.

The "DE " check reads true_callsign[0], [1] and [2] directly, so any callsign of one or two characters throws. StartsWith("DE ") gives the same result for longer strings and is simply false for short ones. The in-place stripping after the check stays as it is.

On the Practice B sudden-death end I add set_suddenDeath(true) next to setting flag_game_end. I expect this matches how the other end paths reset sudden death, but I should confirm what that routine does before relying on it. Both dialogs are shown with ShowDialog, which does not dispose the form afterwards, so I dispose them once the call returns. Tests should cover three things: an empty external file falls back to the official list and Start does not throw, a one-letter callsign passes the prefix check without an exception, and "DE XYZ" is still stripped.